In the test scene, the cat info window's name field is a bare TMP_InputField with no text component attached. Code that reads or writes the cat's name through it has nothing to display or edit. The field should behave like a real input field with visible text.

At the moment the scene builder puts a TMP_InputField on "Canvas/CatInfo/Name" with Add and hands it to CatInfoWindow as nameLabel. A TMP_InputField made that way has a null textComponent. So setting or reading its text probably does nothing visible, or breaks when the input field tries to draw or update its caret. Elsewhere the builder already creates text elements with Txt and UI objects with Ui, so I follow that pattern. I create the field through Ui so it gets whatever UI setup that helper applies. Then I build a child text object at "Canvas/CatInfo/Name/Text" with Txt and set it as the field's textComponent before passing the field to Set.

What still needs a look is whether Txt's return type can go straight into textComponent. I also want to know if a placeholder or text viewport is needed too. A test should open the cat info window, give the cat a name, and check that the name shows up in the field's text component without errors.